The live stream feed no longer fits the reworked shared action model. Rallies and sanctions now carry a point object instead of a bare winner or scoring team. The serve has its own record. A court switch is a separate action in the action log rather than a flag. Protest, challenge, team, game state and action type values have also been renamed. The live stream handlers must read the new model and publish the same feed as before: serve, point and court switch. Replayed rallies must be voided and reversed decisions must go to the other team. Otherwise scores and court switches on the feed go wrong.

Today the rally handler always writes the serve. It then stops if `rally.WinnerTeamId` has no value. Otherwise it sends the point either through `HandlePointOnLinkedAction`, when `rally.LinkedActionId` is set, or through `HandlePoint`. It then keeps or deletes a court switch child based on `rally.IsCourtSwitchRequired`, and takes the server from `rally.ServerId`. Protests and challenges are matched on `Allowed`/`ProtesteeTeamLosePoint` and `Home`/`Away`/`Challenger`/`NoPoint`. A lose-point protest takes its team from `protest.ScoringTeamId`. None of those members fit the new model. The rally now exposes `Point` (with `WinnerTeamId` and `ModifiedByActions`), `DisabledByActionId` and `Serve.ServerId`. The court switch lives in the action log as its own action.

The gate becomes "does the rally have a point". The serve is still written first, so a rally without a point still shows up on the feed. The linked action has no single field any more, so I have to derive it. The action that disabled the rally wins if there is one. Otherwise I use the last key of `Point.ModifiedByActions`. When neither exists, `LastOrDefault` yields `Guid.Empty`, which routes to the plain `HandlePoint` path just like an empty link did before. I still need to confirm that `ModifiedByActions` keeps insertion order. If it does not, "last" means nothing and I would pick an arbitrary modifier.

For the court switch I ask the shared action log whether the action after this rally is a `CourtSwitchAction`. A flag on the rally cannot tell me this now. The sanction handler uses the same check and takes its team from `sanction.Point.AwardedTo`. One consequence is that the switch is recorded after the rally, so when it arrives the rally has already been handled. The aggregator therefore has to treat an incoming court switch as a reason to handle again the action before it, which lets the switch be attached as a child of that point. I could have given the court switch its own handler. I prefer replaying the preceding action, because handlers are already replayed on edits and the existing delete-first-child logic then removes a stale switch for free.

Protest outcomes change in meaning as well as name. `ReplayRally` keeps the old "void the rally" behaviour: drop the id mapping, then delete the serve. `ReverseDecision` no longer reads a scoring team from the protest. It awards the point to `winnerTeamId.GetOppositeTeam()`, mirroring the challenge handler. That only works if `Point.WinnerTeamId` is the rally's own result and not the already-corrected one. I need to check that, or a reversal would flip twice. Challenges just take the `TeamOne`/`TeamTwo`/`ReverseDecision`/`ReplayPoint` names and `TeamId.TeamOne`/`TeamTwo`. The challenge handler stops publishing the score change itself, since that change now lands on the challenged rally's point and the rally handler publishes it when the rally is updated.

Elsewhere, the renamed values have to follow: `GameState.NotStarted`, `ActionType.EndGameset`/`EndMatch`, and `TeamId.TeamOne`/`TeamTwo` in gameset counting. The challenge reason and caller translations need the new enum names too. The remaining files that use the old members still need a look.

Tests should pin down several cases. A rally without a point yields only a serve. A rally disabled by a replay-rally protest, or a replay-point challenge, deletes the serve and its mapping. A reverse decision, from either a protest or a challenge, scores for the opposite team. `TeamOne`/`TeamTwo` challenge outcomes score for the named team. With no linked action the rally winner scores. A court switch child is added when the next logged action is a switch and removed on replay when it is not. Feeding a `CourtSwitchAction` into the aggregator should re-handle the preceding rally or sanction.